Across the test suite, scene objects carry opaque numbered prefixes like "i26deck", "i25bare", "i6row" and "i3root". These names say nothing about what a test is doing, so scenarios are hard to read and to keep up. Rename them to descriptive names, with every test still behaving as it does today.

The edge-case theory in ActionEdgeCaseTests includes a NguiCharacterDeck row that points gameObject at "/i26deck". That path is meant to name an object that does not exist, so the action should finish and leave characters/zz null. The "i26" prefix carries no meaning. I'll rename it "/missingdeck" so the row states its own intent. The other suites get the same cleanup: i25 becomes bare/tween/array/switch, i6 becomes card-prefixed names, and i3root becomes actroot.

The risk is a clash. A new name must not match an object that some other test creates or looks up. If "/missingdeck" resolved to a real object, this row would test something else. It also must not match "/carddeck", which the CharacterDeck test builds. Names that are probably shared between CDTables keys and paths, such as "switch", have to change together, or the assertions break. The expected values stay the same, and the suite should pass unchanged after the rename.